When refreshTab rebuilds the warehouse bins display and no active bins remain, BinID keeps whatever bin id it held before the refresh. Other code can then act on a bin that is no longer displayed. After a refresh with an empty list, BinID should clearly read as "no bin".

In refreshTab, _warehousesBinsToDisplay is built from _warehousesBins. The filter drops bins where InActive is true but keeps bins where InActive is null. A foreach then walks the display list, and by the comment's own description BinID ends up as the id of the last bin, so bins 4, 7 and 9 leave it at 9. Nothing resets it beforehand. When the filtered list is empty, the loop body never runs and BinID silently carries over the value from an earlier refresh or selection.

The smallest fix is to set BinID to 0 just before the loop. A non-empty list still overwrites it exactly as before, so only the empty case changes. I'm assuming 0 is never a real bin id; that is probably true but needs checking. I'll also update the comment so it describes the new empty-list behaviour. Anything reading BinID afterwards probably needs a look to confirm it treats 0 as "none". A test should refresh with only inactive bins, or with no bins, after BinID was non-zero, and expect 0. Another should check that bins 4, 7 and 9 still leave BinID at 9.